The test suite has a test that claims to cover the digital event detector's event-entity rule but only exercises a channel state map, because the detector cannot load under Mono. It gives misleading assurance and should be removed.

Today `TheDigitalChannelsOfTheAcquisitionAreOnForTheDetectorsEventEntity` never touches the detector. Its own comment says Mono does not load the detector, since its members carry WPF types. So the test builds a `ChannelStateMap` by hand, adds channels 100 and 101 as `VisibleEnabled`, and then asserts that the first `Selected` channel is 100 and that `GetNumberOfSelectedChannels()` returns 2. Those assertions look inconsistent with what was added. Whether they hold depends on how `ChannelStateMap` treats `VisibleEnabled` against `Selected`, and that still needs a look. Either way, the test copies the detector's expected input rather than checking the detector's rule. If the detector's selection logic changed, the test would still pass, so its name claims coverage it does not give.

I am deleting the test rather than rewriting it. A real check would have to load the detector, which is not possible under Mono. Testing `ChannelStateMap` on its own terms belongs in a test named for that class. The binding test that follows, and the rest of the file, stay as they are.